In the "WriteEditModeValue" case, the local that holds the incoming argument array is called setDictionary. It is not a dictionary; it is a two-element object array. The misleading name makes this branch harder to read and review. Rename it to describe what it holds, and keep behaviour unchanged.

Right now the "WriteEditModeValue" branch casts arguments to object[] and stores it in setDictionary. It breaks out if the array is null, its length is not exactly 2, or the second element is not a bool. It also breaks out if the first element is not a SettingParamControlInfo. Otherwise it passes both values to _businessModel.WriteEditModeValue and stores the result in response.Result. Nothing in that flow involves a dictionary, so the name misleads anyone reading the checks on it. The comment above the checks already describes the argument shape correctly.

I'll rename the local to writeArguments and update every use inside this case: the null and length check, the type checks, and both element reads. The conditions, break paths and call stay exactly as they are. Because C# switch sections share one scope, I still need to check that no other case in the switch already declares writeArguments. No test behaviour should change, and existing tests for this case should pass unchanged.